Two folder-clearing helpers in the CUtil utilities, RemoveAllData and RemoveAllXML, are near-identical copies of the same guarded delete routine. They differ only in which files they match, whether subfolders go too, and the wording of the failure assert. Any fix to the guard, the existence check or the error handling has to be made twice and can drift. Their public behaviour must stay exactly as it is today.

Today RemoveAllData checks IsRemovablePath and returns false if it fails. If the folder does not exist it returns true. Otherwise it deletes every file, deletes every subdirectory recursively, and asserts with "Error removing data in " plus the path on any exception before returning false. RemoveAllXML repeats the same structure, but it deletes only files matching "*.xml", leaves subdirectories alone, and uses "Error removing XML files in " as the assert prefix. The duplication is the whole problem. Nothing is broken yet, but the two bodies can only drift apart.

I'll pull the body into one private helper, RemoveFiles. It takes the path, a search pattern, a flag for whether to clear subfolders, and the assert message prefix. The two public methods then become one-line calls. RemoveAllData passes "*" with subfolders on. Passing "*" to GetFiles should match every file, probably the same as the parameterless overload. That is worth confirming, along with the odd case of extensionless names. RemoveAllXML passes "*.xml" with subfolders off. I'm keeping the prefix as a parameter rather than building it from the pattern, so the assert texts stay word for word. Keeping the helper private leaves the public surface unchanged, so callers need no edits.

Tests should pin both public contracts. Both return false for a path that IsRemovablePath rejects, and both return true for a missing folder. RemoveAllData empties files and nested folders. RemoveAllXML removes only .xml files at the top level and leaves other files and any subfolders in place. A failure case, such as a locked file, should still yield false under each message.